When a theme pen's color changes between a named and an unnamed color, the code that builds the replacement pen is wordy, and the two branches copy thickness and active state differently. I want both branches to build and return the replacement the same concise way, with no change in behavior.

Right now, when the new color is named and ours is not, the method builds a ThemeNamedColorPen in a temporary. It then writes m_LineThickness and m_Active straight into the new pen's fields and returns it. In the opposite case it builds a ThemeColorPen and sets LineThickness and Active through the properties. Otherwise it stores NewColor in m_Color and returns this. The two branches do the same job in two styles, and each needs a block just to fill in two values.

I'll turn each branch into a single return of a new pen with an object initializer that sets LineThickness and Active. That lets me drop the braces and the temporaries. It also means the named branch now goes through the properties instead of the fields. So I still need to check that ThemeNamedColorPen exposes settable LineThickness and Active, and that their setters only store the value. If a setter does more, such as raising a change event, behavior changes. A test should confirm that a pen switching to a named color, or back to an unnamed one, keeps the same index, style, thickness and active flag. An unchanged color kind should still update in place and return the same instance.